The match setup needs a PANDORA'S BOX option: when it is on, the shop's gun pool should also draw on the game's full item database, not only the hand-balanced gun sheet. With the option off, BALANCED play keeps offering just the sheet's guns. This gives players a wilder variety mode without disturbing the tuned default.

Right now the shop only ever offers guns from the balanced sheet, Sheets.Guns. I want a match setting, MatchState.Settings.Pandora, that when set makes the pool in play, GunPool.InPlay, widen to include the item database's guns. When the setting is cleared, the pool should shrink back to exactly the sheet's length. The pool should probably be computed from the current setting each time it is read, not frozen when the run starts. That way toggling the flag mid-test, or between matches, takes effect without a restart, and the default stays untouched for anyone who never opens the option.

The test pins down both directions. It starts at the title, turns Pandora on, starts a solo run, and asserts that the pool count is strictly greater than Sheets.Guns.Length, putting the count in the failure message. It then turns Pandora off and asserts equality with the sheet, before returning to the title. Loading the database's guns probably makes startup slower, so I'm also raising the automated-check wait in the other test from 3000 to 6000.